When a new master client sets the room's characters up again, enemies that have already been scaled for the player count get scaled a second time. Their max health keeps growing with each re-setup. Max health should come out the same every time for a given player count, so handing off the master doesn't make enemies tougher.

SetAlive computes correctedMaxHealth from initialMaxHealth. It then multiplies the current maxHealth by coeff, and its doc comment admits that this compounds. In a two-player match a soldier with 100 base becomes 140. When the bot takes over and sends SetCharacterRPC again, the 140 is multiplied once more. There is also a branch, for one player or fewer, where SetAlive is not called at all. That means a re-setup in that case leaves whatever maxHealth already holds. I could try to stop the second setup call from happening, but any path that calls SetAlive twice would still compound. The cleaner fix is to make SetAlive idempotent: set maxHealth to correctedMaxHealth, which is derived from the base value.

With that in place, every branch should call SetAlive, so the single-player path gets an explicit SetAlive(1f). That resets maxHealth to the base value. I'll also update the doc comment to say repeated calls give the same result. The test starts an online match and checks an enemy's maxHealth is 140. It then gives the master away, has the bot re-send SetCharacterRPC, and asserts maxHealth is still 140 with no errors.